The menu's loot reveal for a won match's reward box shows no box name. This is because nothing is registered at "LocalisationEntries/<boxID>_name" for it to load. Each box in the data's boxStore should show its English name, for example "Supply Crate", when it is revealed.

Today the prefab setup builds a unit for each row of unitData and registers it under "Units/<prefabId>". Nothing registers localisation entries. When the loot reveal asks Resources.Load for "LocalisationEntries/<boxID>_name", it gets nothing back, so the box name is missing. The data already carries a boxStore table with a name for each box. I can therefore build the entries in the same loop style: for each boxStore row, create a LocalisationEntry, Init it with a LocalisationEntryDataHolder whose EN is box.name, and register it under the "LocalisationEntries/" + boxID + "_name" path. Hand-authoring assets per box would drift from the data, so generating them from the table is the better fit. Only English gets filled in. I still need to check what the entry does when it is asked for another language.

The header comment should list these entries alongside the other prefabs. The match test should pin down the visible outcome. After the won match returns to IntroScene, it waits briefly and checks that host.Show() contains "BoxName: Supply Crate". It then carries on with the existing wait and the lost match.